Several navigation paths break today. Route links with coordinates fail or misparse on devices whose culture uses a decimal comma. Opening a content page that no source holds crashes instead of showing an empty page. Starting with no language set fails instead of falling back to the default. All three should behave gracefully, and tests should cover them.

The route action parses `lat` and `long` with `float.Parse` under the current culture, as its own comment admits. Links always use a dot, so under a culture like pl-PL the values are misread or rejected. The fix is to parse with the invariant culture. Changing the link format instead would make every link depend on the device. In the action-link test I set `CultureInfo.CurrentCulture` to pl-PL so the routing assertions only pass if parsing ignores the culture. That also assumes the test's route links carry dotted coordinates, which still needs a check.

For a content address like `chameleon://content/nowhere`, `ContentViewModel` assigns a null `WindowElement` and still goes on to navigate to the menu and cache it. I'll return early so the view model shows empty, with no menu and no cache entry. The console example has to skip a null `WindowElement` when printing. The test should assert that the last shown `ContentViewModel` has a null `WindowElement`. Separately, `App` can't look up a null language, so a null `CurrentLanguage` must fall back to `DefaultLanguage`. Switching `Add` to `TryAdd` probably lets repeated starts avoid duplicate keys, and a test with `TestHost.Start(null)` should expect "en".